The signature string built from a parameter map sorts only the top-level keys. Nested Hashtables are written in whatever order enumeration gives, so a signature built from the same data can differ between runs and fail verification. Nested keys need a stable, sorted order too.

Today the signing method copies paramMap.Keys into an ArrayList, sorts it with the default comparer, and walks the result. When a value is a nested Hashtable, buildObject simply enumerates its DictionaryEntry pairs. Hashtable order depends on hash buckets and insertion history, not on the key values, so nested keys come out in an arbitrary order. That order may not match whatever order the other party uses to compute the signature. The comment above the sort says this openly.

I'll give buildObject the same treatment as the top level: copy the keys into an ArrayList, call Sort(), and look up each value with paramMap[k]. This keeps both levels on the same culture-sensitive default comparer. I'm choosing this over something like SortedDictionary, which could compare keys differently. It also avoids a larger refactor. One risk: Sort() throws if the keys are mixed types that can't be compared with each other. That is probably fine for string keys, but it still needs a look. I'll update the comment to say keys are sorted at every level. A test should build a nested Hashtable whose keys are inserted in different orders and check that the two signature strings are identical.